The encoder code carries needless noise. It runs `Convert.ToByte` on values that are already bytes, casts a literal zero to byte when filling a default byte list, and declares locals on one line only to assign them on the next. This makes the packet-building code harder to read and review. I want it cleaned up with byte output exactly unchanged.

Where a position byte is written, the encoder then appends `byteValue[0]` and `byteValue[1]` to `CurrentList`, each wrapped in `Convert.ToByte`. The same happens in a second, near-identical branch. Since the elements can be added straight to the byte list, they must already be bytes, so the conversion is an identity call. In the default-list helper, `(byte)0` is redundant because a constant 0 converts implicitly to byte. In `GetValue<T>`, `value` is declared and then set to `default(T)` on the next line, so those two lines can simply merge. The instant-message setup in the related encoder file has the same split declaration of `instantMessageText`, and I'm tidying that too so the two files read the same way.

I'm keeping this purely cosmetic. I'm not merging the two duplicated branches or reshaping `GetValue`, because that would mix a behaviour-risking refactor into a readability pass. Nothing else has to change. The existing encoder tests should still produce identical byte sequences, including the two bytes that follow the position byte and the all-zero default lists. A packet comparison before and after is the check that matters.